The private field in `GameManager` that holds the width of one column before padding is called `cellSideTMP`. The name reads like a throwaway temporary, but the value is kept as state and is used later to work out where the loss line sits. Anyone reading the layout or loss-line code has to trace where it is assigned to learn what it means. The field should have a name that says what it holds, a cell's side before padding, and game behaviour must not change at all.

Right now `cellSideTMP` is set in the layout setup as `GameField.transform.localScale.x / NumberOfColumns`. That raw value is then used for `cellPadding` (5% of it) and for `cellSideLength`. It is used again in the loss-line check. There it divides `GameField.transform.lossyScale.y` to count how many rows fit, and it feeds `loosePosition`. So this is not a temporary. It is the unpadded cell side, kept between calls, and two separate parts of the class depend on it. The "TMP" suffix hides that, and it sits next to `cellSideLength`, which is easy to confuse with it.

I'll rename it to `rawCellSide`. "Raw" matches the wording already in the example comment ("gives a raw side of 1"), and it sets it clearly apart from the padded `cellSideLength`. The field is private, so nothing outside the class can bind to it. I still need to search the rest of the file for every reference, beyond the declaration, the layout assignments and the loss-line check, so nothing is left pointing at the old name. I'm deliberately changing only the name. Every expression keeps the same operands and order, so the existing example comments stay accurate: -4.5 for a field of height 10 with side 1, and about 0.9917 for width 6 with 6 columns.

Since this is a pure rename, the thing a test should pin down is unchanged output. For a field 6 wide with 6 columns, the padding should come out at 0.05 and the side length at about 0.9917. For a field of height 10 with side 1, the loss line should land at -4.5. These should hold exactly as before, and the project should compile with no remaining references to the old name.